The BuyersOverview view model file has gathered many using directives that nothing in it references anymore, such as the Crm contracts, Commands, ApiServices, DatabaseServices, Themes, ViewModel.Messages and the FrameworkEnum and Reference enumerations. They clutter the header, slow down reading and hide the file's real dependencies. The file should import only what it uses, keep compiling, and keep behaving exactly as it does now.

The namespace header of this BuyersOverview view model imports a long list of namespaces, and a good share of them look unused: EvraTo.DataServices.Shared.DataServices, Contracts.Crm, Framework.Common.Commands, the ApiServices and DatabaseServices data-service namespaces, Model.Shared, ViewModel.Messages, Common.Themes, and the FrameworkEnum and Reference enumerations. They were probably left behind as the code moved to the CoreApiServices layer. The same cleanup is happening across other Purchasing view model files, so this file is part of a wider sweep. In some of those files, a Messages or Data.Enumerations import becomes a using static directive. Here I only remove directives. I keep the ones that are still plainly needed: Contracts.Common, Purchasing, Vessel, the Enumerations namespaces, CoreApiServices, Helpers, the Model namespaces, ViewModelBase, Purchasing.ViewModel.Data, Resource, Unity and the Telerik namespaces.

The main risk is a directive that looks unused but provides an extension method or a type resolved by simple name, for example LINQ-style helpers from a DataServices namespace or a message type from ViewModel.Messages. I will rely on the compiler and IDE analysis rather than guesswork. Removing a namespace could also change which type wins an ambiguous name, so I want a clean build with no new warnings. Runtime behaviour should not change. The existing tests, or a build plus opening the buyers overview screen, should confirm nothing shifted.